The report filter screens set their From and To date pickers from the date string in the main window's title, but that string is read by the machine's culture. On a non-matching locale the pickers show the wrong day, or the text is rejected. The pickers should always open on the title's day/month/year date, whatever the regional settings are.

Today the form pulls the first "digits/digits/digits" match out of the title with a regex. It then assigns m.Value to the Text property of both dateTimePicker1 and dateTimePicker2. Setting Text leaves the parsing to the control, which uses the current culture. So under a month-first culture a title date like 3/4/2024 lands on the wrong day, and a day above 12 probably fails. The title appears to carry a day-first, four-digit-year date. I'll parse m.Value explicitly with DateTime.ParseExact and the "d/M/yyyy" format under InvariantCulture, then assign the result to Value. Single-digit days and months still parse, and the parse no longer depends on the machine's settings.

The same Text assignment exists in several other report forms, so each needs the identical fix. If the title has no date or a two-digit year, ParseExact will throw where Text assignment probably would not. On some screens the parse sits before the try block, so that exception is not caught by its handlers. A test should open each report through the menu and check that both pickers show the title's day/month/year date.